Several local names in the vest daemon no longer say what they hold, which misleads readers. In the adapter check, a flag called `registrationReady` really means "an adapter was found". In the connect retry loop, `firstError` holds the latest failure, not the first. I want these and similar names across the project made accurate, with no change to behaviour or output.

In the Bluetooth presence check, `GetAdaptersAsync` is raced against a two-second delay. The flag starts true and is overwritten with `adapters.Count > 0` only if the lookup wins, so it answers "is there an adapter", not anything about registration. `hasAdapter` says that. The comment about a slow lookup counting as present still holds after the rename. In the connect loop, the caught exception is whatever the current attempt threw, and both the final `InvalidOperationException` message and the retry log use it. Calling it `firstError` suggests the code keeps the first failure around, which it doesn't. `error` is honest.

I could instead make the code match the names, for example by keeping the first exception for the final message. That would change what users see, and nothing asks for that. So I only rename. The same cleanup covers the frame pairs elsewhere, where names like vest/board and wifi/ble become shake/electrical, matching the encoder's own `shake` and `electrical` counters. A few other names need to move too: `curve` in the `--list-eff` loop becomes `effect`, `_curEffectPath` in `LoadAppEffectInfo` becomes `infoPath`, and the `destAppDir` copy of `appDir` goes away. No test should see a difference: the message text and the two-second fallback stay the same, and the project only needs to compile.